A time pickup always grants ten extra seconds, even though the clock exposes a configurable plusTime. Designers who set plusTime to another value still get ten, and the on-screen bonus notice can then disagree with the time actually added. The pickup should add whatever plusTime the player's clock is set to, and only when the player touches it.

In GainTime's trigger handler, a collider tagged "Player" adds a hard-coded 10 to timerScript.timer, sets guiShow, and destroys the pickup. The comment even admits the amount ignores plusTime. The clock then displays the bonus using its own value, probably plusTime, judging by the "+5" the new test expects when plusTime is 5. So any plusTime other than ten gives a mismatch. The fix is to add timerScript.plusTime instead of the literal. I am not adding a separate amount field on the pickup, because the clock already owns the value and the GUI reads from it.

The test needs to check several things. A collider on a non-player object must leave guiShow false. The player's collider should move the timer from 10 to 15 with plusTime at 5, set guiShow, and remove the "Pickup" object. OnGUI should draw "+5" as the second box. With deltaTime at 0.5, the notice has to stay up after three ticks and clear on the fourth, which fixes the two-second display window. I will add a small Player() helper that builds a tagged controller.